In the AI driving script, the boolean that decides whether the car steers toward its active waypoint or does something else is called `bol1`. The name says nothing about its meaning, so anyone reading the raycast logic or the target-selection branch has to trace every use just to know what the flag stands for. Please give it a name that tells the reader it means the car is currently off its normal waypoint route. Behaviour must stay exactly as it is, and the comments that mention the flag should be updated to match.

Right now `bol1` is a private bool on `AI_Script`. When it is false, the update logic targets `activeWayPoint.CalculateTargetPosition(transform.position)` and sets `route = 1`. Two raycasts, one from the front-left wheel and one from the front-right wheel, each toggle it when they hit an object named "Body" while `path` is 0. They then set `path` to 1 so it cannot flip again. Reaching the trigger waypoint sets `path` back to 0, which re-arms the toggle for the next waypoint. So the flag marks when the car has left its normal waypoint-following mode, and `offRoute` describes that better than `bol1`.

I am doing a plain rename rather than anything larger. Turning the if/else toggles into `offRoute = !offRoute`, or merging the two nearly identical raycast blocks, would be tidier. But either would mix behaviour-adjacent edits into something meant to change nothing, so I'll leave the control flow alone. The field is private, so other scripts cannot reference it by name. Unity serialization only applies to public or `[SerializeField]` fields, which means no saved inspector value is lost either. The comment near the `path = 0` reset and the one above the first raycast both name the flag, so they need the new name too. I still want to search the rest of the file for any leftover `bol1` in the parts I'm not editing, such as the else branch that handles the off-route target.

Since nothing should change, a test only needs to confirm that the toggle still flips once per waypoint on a "Body" hit. It should also check that the car still follows waypoints while `offRoute` is false.